Operators have no way to pick an individual CTS test file or noise file, and no way to run the whole CTS set as an automated sequence. They can only step through files one at a time with the Next button. We want a picker for CTS and noise files, and a sequence run that plays every file in order, logs progress, and stops cleanly after the last file.

The file lists are read into fixed arrays. CTSFileList is sized 119 and CTSNoiseList is sized 14, and both are filled from embedded text resources. Any slots past the last line read stay null. CYCNextButton_Click clamps against CTSFileList.Length - 1, so a short resource could step onto a null entry. A picker that calls Items.AddRange on these arrays would hit the same nulls. I'll resize each array to the count actually read. That way Length matches the content, and the new forms can use it directly.

The picker and the sequence runner are separate forms, so they need to reach into the main form. I'll make CTSFileList and CYCNextButton_Click public rather than duplicate the load-and-advance logic. The trick is to set CTSFileNumber to the wanted index minus one and then call Next. The end-of-sequence check should compare CTSFileNumber against Length - 1. While I'm here, BeginWrite on the USB stream should pass EndWrite as its callback so each async write gets completed. The exception stays swallowed, as it is now. A test should confirm that Length equals the resource line count and that selecting an index loads that exact file.